The HKTS16 calculation reports the chord's elastic section modulus about the weak axis (S_cy) using the overall section dimension A' when it should use B'. S_cy comes out wrong, and so does every check that depends on it. The printed formula and substituted values also show A'. The weak-axis modulus should use B', and the report should say so.

Right now HKTS16 computes syC as 2 × iyC / secA. The formula string reads "2 x Icy / mAA", the names and values substitute secA, and the printed label is "2 I@cy@ / A'". The moment of inertia iyC is about the weak axis. An elastic modulus is I divided by the distance to the extreme fibre, which is half the depth perpendicular to that axis. For the weak axis that dimension is probably B', the other overall dimension, not A'. Dividing by A' mixes the strong-axis depth with the weak-axis inertia. The comment just after this about the chord modulus following the brace face relies on syC being right, so the error probably carries into sc.

The fix is to swap secA for secB in the calculation and in the values array, rename the placeholder to mBB, and change the report text to B'. Keeping the three in step matters because StrFormu builds the substituted formula from the names and values. The flags and count of 2 stay as they are. A test should check that syC equals 2·iyC/secB for a section where secA ≠ secB. It should also check that the rendered line names B' and the secB value. I still need to check whether the strong-axis modulus is correctly paired with secA.